This file-reading helper holds throwaway locals that exist only to be returned. One method reassigns its own stream variable `ms` to a fresh stream before returning it. I want these tidied alongside the wider naming cleanup so readers see intent directly, with no change in behaviour.

Two spots in this file assign a value to a local and return it on the next line. In the first, the method copies `result` into `ms`, disposes `result`, then reassigns `ms` to a new MemoryStream built from `ms.ToArray()` and returns it. The existing comment explains that the fresh stream starts at position 0 for readers. Reusing the `ms` name blurs which stream is handed back. In `getLocalFileName`, `fullname` only holds `Path.Combine(dir, fn)` before it is returned. Returning the expressions directly is the smallest clear fix. It matches the rename pass under way in other files.

Behaviour must stay identical. The returned stream is still a new MemoryStream over the same bytes, at position 0, and `result` is still disposed first. The path result is unchanged, including the backslash-to-slash replacement done earlier. No callers need changes. A test only needs to pin down that the content stream reads from position 0 with the expected bytes, and that `getLocalFileName` still combines the Personal folder with the normalised name.